The AI lead-targeting for charge-style abilities, such as blitz, predicts moving targets badly. It looks further ahead when the target is close and barely ahead when it is far, which is the reverse of what it should do. It also divides by zero when the target sits on the drag point. The lookahead should grow with distance and the target's speed, and shrink with charge speed.

Right now, in blitz, the number of extra queue points to skip is computed as chargeSpeed times track.moveSpeed divided by five times the distance from GetCurrentDragPoint to the first target point. The ratio is upside down. The charge takes roughly distance over chargeSpeed to arrive, and during that time the target moves about moveSpeed times that. So the lookahead should scale as distance times moveSpeed over chargeSpeed. The current form leads nearby targets by a lot and distant ones by nothing. It also produces infinity or NaN when the distance is zero, and that value goes into Mathf.RoundToInt. I'll invert it to distance*moveSpeed/(5*chargeSpeed) and keep the factor of five and the leading 1 + queuePoint as they are.

The same inverted expression is copied into blitz_deprec, cyclone, cleave, idleCharge, greyknightthrow and greyknightspin, so each one gets the same fix. Their comments that talk about "inversely with distance" or dividing by zero need rewording too. After the change, a zero distance gives zero lookahead, which is sensible. The only remaining divisor is chargeSpeed, and it should be nonzero for any ability that charges; that still needs a look. A test should confirm two things: the index passed to TargetForAbility rises with distance and with moveSpeed and falls with chargeSpeed, and a target standing on the drag point yields 1 + queuePoint.